The COM wrapper for the Direct2D stroke style no longer builds. The managed stroke-style object now reports cap styles, line join, dash style and stroke transform type as its own managed enums. It no longer hands back the native D2D1 enum types. The native getters still have to return the D2D1 values so that Direct2D callers see exactly what they saw before.

Today the CD2D1StrokeStyle1Ccw getters return GetObject().StartCap, EndCap, DashCap, LineJoin, DashStyle and StrokeTransformType directly. That worked while those properties were typed as D2D1_CAP_STYLE, D2D1_LINE_JOIN, D2D1_DASH_STYLE and D2D1_STROKE_TRANSFORM_TYPE. The managed side now exposes its own enums, probably Direct2D.CapStyle, LineJoin, Direct2D.DashStyle and StrokeTransformType, the same types the factory wrapper feeds into StrokeStyleProperties. C# has no implicit conversion between enum types, so each return needs an explicit cast to the native enum. The same pattern shows up across the other wrappers: gamma, fill mode, ink nib shape, interpolation mode and palette type. I keep the fix consistent with them.

I could map each value through a switch instead. That only makes sense if the managed enums were renumbered, and I assume they mirror the native values one to one, which the plain casts in the sibling wrappers also rely on. A straight cast is cheap, and it passes any out-of-range value through unchanged. The try/catch paths and their default returns stay as they are.

A test should build a stroke style with non-default caps, join, dash style and transform type. It should then check that every native getter returns the matching D2D1 value. It is also worth confirming that the numeric values of the managed and native enums line up.